The protected raise_PropertyChanged and raise_ErrorsChanged methods on the ManagedUI.Interop view-model classes have parameters named value0 and value1. Those names say nothing about what the arguments are, and they read badly in IntelliSense, doc comments and overrides. The parameters should have meaningful names that match the usual event-handler convention, the same way in every class, with no change in behaviour.

Today each raise_PropertyChanged(object value0, PropertyChangedEventArgs value1) and raise_ErrorsChanged(object value0, DataErrorsChangedEventArgs value1) passes both arguments straight to the handler delegate. In this file the delegate is first copied into a local, eventClient, and null-checked. The XML docs already describe the parameters as "The event source" and "The event data," but the names don't say that. I'll rename them to sender and args. sender follows the .NET handler convention, and args matches the doc text. The delegate calls change along with them. The local-copy pattern and its comment stay exactly as they are, and so does the ?.Invoke form some sibling classes use. This is purely cosmetic.

The same pair of methods exists in many classes across the namespace, so I'll rename them all at once rather than leave a mix. Renaming a parameter doesn't break overrides in C#. It could matter to callers that use named arguments (value0: ...), so I should check whether anything in the project calls these methods that way. The param tags in the doc comments have to change together with the signature, or the docs will warn. Nothing new needs a test. Existing tests that raise PropertyChanged and ErrorsChanged and check the sender and args a subscriber receives should keep passing unchanged.